Local variable names in CloudData's version-selection and pruning code don't fit what they hold. The loop that picks the highest DVerion record calls each record `removeData`, and the pruning loop uses `rItem` and `ruAppVersion`. Nothing is removed in the first loop. Rename these so the intent reads clearly, with behavior left exactly as it is.

The first loop walks Data and keeps whichever UserData has a strictly greater DVerion than the current maxVersion. Calling that element `removeData` suggests it is about to be deleted, and that is misleading. The pruning loop indexes Data[i] into `rItem`, drops entries with an empty AppVersion, parses the rest into `ruAppVersion`, and removes those whose Version equals maxAppVersion but whose DVerion is below maxVersion's. The prefixes "r" and "ru" have no clear meaning. I'll use `userData` in both loops, since the scopes are separate and that is what the element is, and `appVersion` for the parsed value.

This is a pure rename. The comparisons, the strict greater-than that makes ties keep the earlier record, the Version equality semantics, and the RemoveAt/continue flow all stay identical. The names are loop-local, so nothing outside needs updating. Existing tests on max-version selection and pruning should pass unchanged, and no new test is needed.